When saving a sample's data records fails partway, the transaction that groups those inserts is never rolled back, and the command and transaction objects are only disposed on the success path. A failed save can therefore leave an open transaction and undisposed Firebird objects on the shared connection, which may interfere with later database work. The failure should roll back cleanly and always release its resources, while still being logged as it is now.

Today the method writes the sample row outside any transaction, then creates an FbCommand on App.db.conn.getConnection(), begins an FbTransaction, runs an "update or insert" into sampledata for each record, commits, and disposes both objects. All of this sits inside a try whose catch only logs ex.Message. If ExecuteNonQuery throws on any record, control jumps to the catch: Commit is skipped, and so are both Dispose calls. The transaction is left open on the shared connection and nobody rolls it back. The comment already promises that a failure commits none of the records, so the missing cleanup is the real gap.

I'll move command and myTran out of the try so the catch and a new finally can reach them. In the catch I'll roll back only if a transaction exists and Commit has not succeeded, tracked by a committed flag. That avoids calling Rollback after a successful Commit when a later step throws. I'll wrap Rollback in its own try so an error there, for example on a broken connection, can't hide the logged original error. Disposal moves to finally with null checks, since command or myTran may never have been created. I'm not switching to using blocks because the catch needs the transaction to roll it back. A test should force a failure on one record, then check that no sampledata rows were written, that the sample row is still there, and that the connection can still run a new transaction.